Fit test expiration reminder emails do not reliably pick up the organization's language. The template, subject and body maps are keyed by a bare "en", but organization languages are probably stored as culture codes such as "en-US" or "en-GB". An English-speaking organization should get the English reminder template, subject "Fit Test Reminder" and body. The reminder service should also build against where the communication method type is now defined.

FitTestExpirationReminders takes the first person's organisation language for the whole batch and uses it to look up ReminderLanguageTemplateMap, ReminderLanguageSubjectMap and ReminderLanguageBodyMap. Those maps currently hold only an "en" key. If an organization's language is a culture code like "en-US", the lookup misses, so keying the maps to match the culture code seems right. I am re-keying the single existing entry to "en-US" rather than adding a second key, so the maps stay one entry per language in the form the organization data uses. The test's organization uses "en-GB", which does not match that key. It still expects the English subject, so whatever lookup or fallback handles non-matching codes needs a look to confirm it resolves to the English entry. I should not assume it does.

The recipient selection filters communication methods on CommunicationMethodType.Email with Enabled set. That type now needs to be referenced from Domain.Entities instead of Domain.Models.Reminders. The filter's meaning stays the same. Per the comment, an empty list still throws, and callers still group reminders by language. A test should drive the service through a SendGridClient whose HttpClient uses a capturing handler, with an organization language of "en-GB". It should assert that the captured request body carries the subject "Fit Test Reminder".